The event block database tests reset too much process-wide shared state when opening a project. They empty the shared picture resources, the stage key list and the sound data. Other test classes in the same run then fail or behave differently depending on test order. Opening a project here should leave that shared state alone.

Right now `OpenProject` in these tests clears `PictureResourceList.ResourceItems`, `Projects.ChipPictures`, `Projects.StageKey`, `Projects.SoundDatas` and `Projects.StageEnumList`, then constructs a new `Projects`. Wiping the picture resource list is the worst of these. ObjectJobsTests notes that MapEditTools adds the passage marker picture (ID 30) only once per process. Once it is gone, later tests that expect it lose it. ObjectJobsTests now saves and restores that marker, and ControlsTests restores `ChipPictures`, so the suite is moving toward not leaving shared state broken.

For this class I'd rather stop clearing what these tests probably don't need fresh than add another save-and-restore. I keep two clears. `ChipPictures` is cleared so chips from a previous test don't leak in. `StageEnumList` is cleared because the common constant list is only loaded when it is empty, and a stale list would never be reloaded. I'll update the summary comment to say exactly that. I still need to check that no assertion here depended on an empty `StageKey` or `SoundDatas`. A useful test is running this class together with ObjectJobsTests in either order.